This controller compares and sets `presentation.state` with bare numbers: 5, 16, 26, 32 and 0. It also sets the totals send mode to a bare 1. The numbers say nothing about their meaning. A reader has to go look up what each one means before they can tell whether the rating check or the question-exit logic is right, and a wrong number would go unnoticed. I want these comparisons and assignments written with the named state and mode values, so the code reads as what it means. Behaviour must stay exactly the same.

The controller drives its logic from raw integers on `presentation.state`. `CanShowRating` returns true for states 5, 16 or 26, or when `presentationLeftPanel.bActRating` is set. `OnQuestionStarted` forwards to `SlideLoaderStudent` only in state 26. The rating-toggle code sets the state to 32 after sending the teacher's selected zones. The close-rating path leaves a question only when `bActQuestion` is set and the state is 5, and then resets the state to 0. Separately, `m_sendTotalsMode` is set to 1 when the quizzes totals controller is set up. None of these numbers carries meaning at the point of use.

I'm replacing each literal with the matching named member on `presentation` and, for the send mode, on `CSender`. From the surrounding behaviour and the sticker-test code, which moves the state through 3, 32 and 5, the mapping is probably: 5 is TEACHER_QUESTION_SHOW_RATING_STATE, 16 is PROJECTOR_SHOW_RATING_STATE, 26 is STUDENT_SHOW_RATING_STATE, 32 is TEACHER_QUESTION_SHOW_RESULT_STATE, 0 is TEACHER_START_STATE, and the send mode 1 is CSender.SAVE_MODE. I still need to confirm each constant's value in `presentation` and `CSender` before swapping, because a wrong match silently changes behaviour. I could introduce a C# enum instead, but `state` is an int shared across many scripts, so named constants fit without changing any types.

The same cleanup is happening in the sticker-quiz script and in `GlobalManager`, where the reset argument to `Participator.KillInstanceIfNeeded` becomes `TestsSession.TYPE_RESET`. That keeps naming consistent across the project. Other scripts probably still hold bare state numbers, and those should be grepped for later.

Edge cases are only about value equality. The `CanShowRating` condition must still accept exactly the three rating states and the left-panel flag. The question-exit branch must still require both `bActQuestion` and the teacher rating state. A test should check that `CanShowRating` returns true for the teacher, projector and student rating states and false otherwise. It should also check that closing the rating in the teacher rating state with an active question resets the state to the teacher start value and re-sends the current slide.